The hit-testing code in the chart control's WinForms painter is hard to read and maintain. The local variables have opaque names such as num, num2, num3, flag, flag2, flag4, flag5, num6, num9, num10, obj3 and @as. Anyone fixing a hit-test bug first has to work out what each one holds. This covers the gallery-cell lookup for multi-series charts, the gallery dispatch, and the detailed per-point marker detection loop. I want these locals given names that say what they hold. Behaviour must stay exactly the same, so hit results, track rectangles and returned objects are unchanged.

The code has two hit-test paths. The first handles charts with more than one visible series drawn as separate gallery cells. It works out how many cells there are, splits the chart rectangle into columns and rows, and finds which cell holds (x, y). It then either multiplies that cell by GetReqSeries, or walks the series and counts visible ones until it reaches the cell. After that it either asks an IGalleryTypeHitTest implementation for the hit, or falls back to painting through the gallery type and reading paintResult and paintDetail. The second path is the detailed per-point loop. It picks a hit radius around the marker, checks whether the point lies inside that radius, and tracks which series and point won. For stacked charts it also tracks whether a marker was hit. Finally it builds a PointTrackObject with a track rectangle around the projected marker.

None of this is broken. The problem is that many of the locals are named num, flag or obj, so the logic has to be rebuilt from usage each time. I'll name each one for its role. num2 becomes seriesCount. num becomes cellCount, since it is visibleSeriesCount minus nDepth plus one. num3 and num4 in the cell walk become visibleIndex and series. @as becomes galleryType, obj3 becomes hitTestGallery, and flag becomes hit. In the detailed loop, num3 and num4 become hitSeries and hitPoint. flag2 is "the hit lands on the point itself" and becomes onPoint. flag4 is the saved copy of that value for stacked charts and becomes hitOnPoint. flag5 becomes markerHit and num6 becomes hitRadius. The two outputs of GetPointRange become seriesStep and pointStep, which is only my reading of what EndLoop consumes, and that still needs a check against GetPointRange. num9 and num10 become halfWidth and halfHeight, because the rectangle is built from twice each. point2 becomes markerPosition.

I could also pull out helpers, for example the cell computation or the track-rectangle builder. I won't do that here. A pure rename keeps the change easy to review and cannot change control flow. The flow has details that are easy to break: the chained assignments to m_bHitMarker and onPoint, the stacked-versus-unstacked branching, and the break out of the loop. Restructuring can come later, once the names make the intent clear.

The edge cases I must keep intact are all ordering and aliasing. m_bHitMarker and onPoint are assigned together, so both must be written to the same value. In the stacked branch, hitPoint and hitOnPoint are updated only when hitSeries differs from the current series, or when the marker was hit, or when no marker hit has been seen yet. After that, hitSeries is set from m_currentSeriesAttributes. In the connected case, onPoint is ORed with the check that the current point equals m_firstPoint before hitPoint is stepped back. The Swap for horizontal charts must still apply to the renamed pair. Every rename also has to avoid shadowing a field. None of the new names matches an m_-prefixed member, and the names in the two paths don't collide across scopes.

Nothing outside these methods refers to the locals, so no other file needs to change. The renames are confined to method bodies and no signatures move.

For tests, existing hit-test behaviour should be pinned down before and after. One case is a multi-series gallery chart where a click in each cell returns the expected series index, with a click past the last series returning null. Others are clicks on a marker, a click near a connected line, and a click on empty chart area that falls through to HitTestChartElements. I'd also cover stacked charts where a higher series overlaps, and a horizontal bar chart, checking the series, point, on-point flag and track rectangle in each.